When the controlled unit's target (the mocker) is null, computing the stopping distance in UnderControlManager throws a null reference right after the error is logged. It should not crash. It should fall back to a stopping distance of zero, the same as when no skill is found.

Right now the code picks a skillId from the enumerator. If skillId is -1, keep_dis is set to 0. Otherwise it computes the distance from the actor cache radius, plus __mocker.GetRadius(), plus the skill's Distance_f divided by 10000. The existing comment says it plainly: a null mocker throws here, right after the error log. So the error is already logged, but we still dereference the null __mocker and crash.

The simplest fix is to add the null check to the condition that already handles the skill -1 case, so both degenerate cases give keep_dis = 0. I could return early instead, but that would skip whatever the rest of the method does after keep_dis is set, and a zero distance is already an accepted fallback here. I also need to update the comment so it says a null mocker keeps distance 0. A test should check that a null mocker with a valid skill gives keep_dis 0 and no exception, and that the normal case still adds both radii and the scaled range.